Some local variables have misleading names. In the support-email builder, the value from `groceryController.UserId()` is called `idAndGuestAccessToken`, which suggests it carries an access token when it only holds the user id. A similar mislabel shows up elsewhere. The names should say what the values actually are, so readers aren't misled.

When the user is signed in, this block reads `groceryController.UserId()`, the email and the user name, and appends "UserId: " plus the id and "Email: " plus the email to `messageBody`. The id is held in a variable named `idAndGuestAccessToken`, and that name is the only thing hinting the value holds a token. Nothing here combines anything, and the label written into the body is "UserId". I'll rename it to `userId` and update its single use in the concatenation. The message text and the output stay exactly as they are.

The clubcard save path has the same problem: `pointsString` holds `groceryController.CustomerName()` and is passed to `SaveClubcardData`, so it becomes `customerName`. Since these are pure renames of locals, no behaviour test is needed. A build is enough, and an existing check on the email body text, if there is one, should still pass.